Opening a data file that is rebuilt on load leaves the events window stale: the rebuild corrects the stored events, for example which guard was on duty, but the in-memory events still show the values from before it. Users then see wrong events until they reopen the file. After opening, the events should match the rebuilt data.

Today LoadData clears rTGDataSet.EventsHistory and fills it through taEvents before the optional rebuild. The rebuild then walks the readers and calls UpdateEvHist, which writes corrected values such as GuardOnDuty into the database. The comment there says outright that those updates never reach the DataTable. I plan to fill EventsHistory again once the rebuild loop ends, and to close the reader that loop leaves open first. I am keeping the first fill rather than moving it, because the data should already be loaded when the rebuild is skipped; the refill only adds cost when a rebuild actually runs. In UpdateEvHist I will also stop the first row from being updated when its event type is -1, so it matches how rows inside the loop are handled.

For the test, I extend the existing readers test by inserting the 08:30 event a second time. The comment I am adding says this makes the file rebuild as it opens. The test then asserts that the 0A004FDC5B event in the loaded table has 0A004FE19E, the preceding card, as GuardOnDuty. Because the assertion uses Single, it also pins that after the refill the window holds exactly one row for that card. That rests on how the rebuild or the refill treats the duplicate, which I still need to confirm.